The results/pending output ignores the tab's shared fields and builds its own list. It adds only a "visible" entry, so the XML and WSS it writes can fall out of step with the other tabs. The tab's output should come from the same common field list everything else uses.

Right now writeData starts from an empty workList and appends a single "visible" entry built from visible.IsChecked. It then hands that list, together with the pending/results dictionary, to Generic.OutputXml, and the list alone to Generic.OutputWss. That hand-rolled list is the problem. Any field the shared helper normally collects is missing from this tab's output, and the visible flag is worked out separately here. I'll seed workList from getList() and drop the manual "visible" append. getList is probably expected to include visibility already, which needs a look, or the flag would vanish from the output.

The pending and results loops stay as they are, and so do both Output calls. A test should write this tab and check two things in the XML and WSS: the common fields appear, and "visible" shows up exactly once with the right value. In a related file, removing the tab now also stops its dispatch timer when RemoveClick succeeds. That change is separate from this data fix.